The Remarks property reads and writes a field whose name, sbo, says nothing about what it holds, as do similar fields across the core model classes. Give these backing fields meaningful names so the models are easier to read and maintain, without changing behaviour.

Today Remarks is stored in a private string sbo. The setter compares the old and new values with string.Equals, which is ordinal and case-sensitive. If they differ, it stores the value and then raises OnPropertyChanged("Remarks"). The name sbo is unclear and tells a reader nothing. I want the property backed by a field named remarks. I will drop the sbo declaration here and point the getter and setter at remarks. That field has to be declared once, probably in another part of the class, and I still need to check that part. If it is missing, or declared twice, the build fails. I am not adding an auto-property, because the setter's equality check and notification have to stay.

The comparison, the order of storing and then notifying, and the "Remarks" literal all stay the same, so behaviour should not change. Other model files get the same kind of rename. Renaming a field can matter for field-based serialization, and some of these classes mark fields NonSerialized, so I still need to check how they are persisted. A test should pin down four cases. Setting a new value raises one PropertyChanged for "Remarks". Setting the same value raises nothing. Changing only the letter case notifies. Assigning null when the value is already null stays silent.